Marriage tests need to open a family member's detail view the way My House's list does, for example Ellen's detail to reach her proposal offer. Today only the family tests can do that. Also, an unfinished ingame visit from a previous test leaks into the next one unless that test goes through Home. Every test should start from a clean visit state, and opening a member's detail should be a shared step.

Right now the helper that taps MyHouseFacility, closes the SupplementTutorialWindow help pages once their close button is active, picks the RetirableAvatarItem whose labels show the wanted name and waits for the AvatarDetailView is a private static in FamilyTests. The marriage tests are being reworked to go through the UI, so they need the same path. I'll move the helper into Play as a public static, since that is where Home, Login, Until and the other shared steps already live. It can't use FamilyTests' private Texts helper, so I'll match the item by checking its UILabel children for one whose text equals the name. That is an exact match, where the old Contains check matched against the collected texts.

The second problem is IngameController.ResetVisit, which today runs only inside Home. A test that leaves a visit open (the new neighbour's-field proposal test visits Ivan's field with Ellen) and is followed by a test that doesn't call Home would carry that visit over. I'll move the reset into the start-up path, just before loading the Title scene, so every test begins without a visit. Home still works, because the reset has already happened by then. A test should check that Detail("Ellen") opens the right view, and that a test following a visit starts at home.